The DM5 exporter's settings dialog has two failure paths. When connecting to DM5 throws, the error is silently swallowed, so the user gets no feedback and nothing is logged. Saving options with no server time zone selected crashes. Connection failures should be logged and reported to the user, and saving without a time zone should work.

The connection check sits in a try with a bare catch that does nothing. Any exception from connecting is discarded, and control falls through to the finally and whatever follows the try. There is no log entry and no warning, and the method may not even report the failure. I'll catch the exception and log it at error level through Log.WriteLine with DM5Exporter as the source. I'll also show a warning with this.ShowWarning and return false, which matches the other failure branch just above that already returns false. The finally block still runs for cleanup.

When saving options, the code casts comboBoxServerTimeZone.SelectedItem to MapZone and reads IANATimeZone directly. With nothing selected, SelectedItem is null and the line throws. An explicit cast with a null check would do the same job, but using "as" with a conditional is shorter and stores null when nothing is selected. Whatever later reads ServerStandardTimeZone probably needs a look to make sure it tolerates null. Tests should check that a thrown connection error returns false and gets logged, and that saving with no selection stores null without throwing.